The delivery sales file form breaks on Mono. Whenever it shows a picture (the lantalor.jpg placeholder, or the Node_Id.jpg copy made from a chosen file or a camera snap), it hands the picture box a path joined with a hard-coded backslash. Mono's GDI+ takes that name literally, so the load fails partway and leaves a half-built form. The form tests only get past this by creating symlinks whose names contain backslashes. Picture loading on this form should work on Mono without that workaround, and behave exactly as before on Windows.

Every picture this form shows goes through PhotoPicture.Load with a path built as SKCurDir & "\" & name. The name is either "lantalor.jpg" or Node_Id & ".jpg". The placeholder is loaded when an image is invalid, when a record is added, when the open dialog is cancelled or points at a missing file, when the photo is cleared, and at the end of form setup. The Node_Id copy is loaded after a file is chosen in CmdImage_Click or cmdFile_Click and after a camera snap in cmdCamara_Click. On Windows the backslash is the native separator, so nothing goes wrong there.

On Mono it does go wrong. The test notes that MONO_IOMAP=all rewrites backslashes only for System.IO calls. PictureBox.Load passes the string on to GDI+, which opens it as written and looks for a single file whose name contains a backslash. The load throws partway through an event handler. During form setup that leaves a broken form. To get around this, the DeliverySalesFile test in FFormsTests creates "ln -sf" links named Folder\lantalor.jpg and Folder\Node_Id.jpg that point at the real files. That is a workaround in the test, not a fix in the form.

The fix belongs at the point where these paths are built for Load. I'll use IO.Path.Combine(SKCurDir, name), which inserts the platform's own separator. On Windows that is still a backslash, so behaviour there stays the same. Combine also avoids a doubled separator if SKCurDir already ends in one, which the current concatenation would produce. A shared helper or constant for the placeholder path is another option. It would touch more code than this needs, and Combine at each call site keeps every load readable on its own.

I'm limiting this to the Load calls. The FileCopy calls that write SKOpenFileDialog.FileName to SKCurDir & "\" & Node_Id & ".jpg" go through the file-system layer, and according to the test comment MONO_IOMAP covers that layer. They probably work on Mono as they are, but they still build their paths the old way, so I should look at them again. The same goes for the "\DS" suffix added to TxtPictPath.Text and for the file-exists branch near the top of the form, which is not a Load call. Node_Id & ".jpg" is a relative file name, so Combine keeps it under SKCurDir. If Node_Id could ever be rooted or contain separators, Combine would behave differently from plain concatenation. That seems unlikely for a node id, but it is worth keeping in mind.

Other changes: the symlink loop in FFormsTests.DeliverySalesFile has to go. Once the form builds real paths, the links only hide regressions. I should also check whether other forms load pictures the same way and depend on similar links in their tests. That is outside this form, and I'll note it rather than assume it.

The test should open the form through MainForm.MnuDeliverySalesFile_Click on Mono with no backslash-named links present, and the form should load its placeholder without throwing. It would be worth driving cmdFile_Click and cmdphotoclear_Click as well, so that both the Node_Id copy and the placeholder are loaded through the new paths. That would pin down that the form no longer relies on GDI+ treating backslashes as separators.